The test scene's hit popups (BLOCK, CRITICAL, STUN) never hide after they appear, so the object pool never gets them back. Repeated hits keep piling up active copies instead of reusing them. The aiming guide's dot prefabs also don't register as visible UI, so tests can't check when the guide shows or hides. Popups should disappear after a short delay and be pooled again, and the guide dots should be visible on screen.

The play prefabs are built from placeholder assets. The popups named BLOCK, CRITICAL and STUN are created bare, and nothing turns them off after they are shown. The pool probably only hands out inactive instances, so each hit needs a fresh copy. The game already has a component for this, LsDeactivateObject, which hides its object after a delay. I'll add it to those three assets by finding them by name in `all` before FillPlaceholders runs. That way the component gets filled like every other component, and its delay is presumably set there. I need to confirm that the default is under the 1.1 seconds the test waits. STUN also shows up in the particle list, so that asset ends up with both a ParticleSystem and the deactivator. That should be harmless. If any of those names were missing from `all`, Find would return null and the call would throw, which at least fails loudly.

The guide dots, prefabDot and prefabDotEnd, are plain prefabs. The screen dump probably lists only objects with a visible component such as Image, so I'll give each one an Image. Tests should pin down four things: "PLAYER/Guide/Dot(Clone)" appears while aiming and is gone after release, and each popup goes inactive after the wait and is returned by the next Take.